In the CMW270 WiFi sensitivity search loops, a failed BLER/PER read is silently ignored. The loop then keeps comparing a `ber` value that may be stale or meaningless against the PER thresholds. It can spin or report a wrong sensitivity result when the instrument stops responding. Any read failure should stop the search at once and report that failure to the caller.

Each of the three search loops does the same thing on every pass. It busy-waits, calls `ReadBLER` with a packet count, and branches on the `ber` out value. One loop uses the minimum packet count and compares against `maximumPERRiskThreshold`. The other two use the maximum packet count and check for `ber.Equals(100)`. `ReadBLER` returns a result object, but the return value is thrown away. When the read fails, `ber` may hold the previous value or a default. In that case the threshold or 100% checks either never break out of the loop or move the search level based on garbage.

The method already works with a result variable `rl` that has an `isOK` flag. So the fix is to assign the `ReadBLER` result to `rl` in all three loops and return it right away if `!rl.isOK`. That matches how the rest of the method reports errors. Retrying inside the loop would hide a real instrument fault, so I prefer to return. I should probably check that nothing after the loops assumes cleanup that an early return would skip. A test should fake `ReadBLER` failing at the first and at a later iteration in each loop. It should then confirm the method returns that failing result and stops issuing further reads.